The QualaliaPrograms file still carries an event-args type for program change notifications, QualaliaProgramChangedEventArgs, that nothing appears to raise or handle any more. It clutters the Platform namespace and misleads readers into expecting change events. Drop this dead type without changing any behaviour.

Right now the file opens with QualaliaProgramChangedEventArgs, a small EventArgs subclass. It holds a MonitorChangeType, a QualaliaProgram and a full path, exposes them as read-only properties, and formats them in ToString. As far as I can tell no event in QualaliaPrograms uses it any more. Other obsolete types are being cleared out at the same time, such as the OpCode, QualaliaLaunchMode and WindowsLogon enums, so this type is part of the same tidy-up. I would rather delete it outright than mark it obsolete, because keeping it only suggests there is a change-notification path that does not exist.

Before deleting it I still need to search the whole solution for any remaining reference. That means subscribers, other assemblies, reflection, and serializer code that might name it. I also need to check whether MonitorChangeType is still used anywhere else once this type is gone. No test should change. The check that matters is that the solution builds cleanly and the existing tests pass.